The numeric signal list opened from the toolbox shows only the samples present when it was opened. While the monitor keeps recording, the window goes stale, and the only way to see newer values is to click the button again. That throws the window away, opens a new one and moves the mouse cursor. An open list should follow the recording, newest sample first, in the same window.

Today toolboxButtonSignalList_Click builds the list in one pass. If a SignalListForm exists, it disposes it, creates a new NumericSignalList, shows it, sets a wait cursor and moves Cursor.Position to the window's centre, then fills ListViewSignals. PaintTimer_Tick already runs every 20 ms and redraws the chart and scales while data arrive, but it never touches the signal list. I want the paint timer to refill the open list. It should do so only when M5kwR2JPqD.NumericSignals is non-null, not disposed and visible, and only when DisplayBufferDataCounter has moved since the last fill. I keep that counter in a field so an idle recording doesn't rebuild the list every tick.

I reuse the click handler rather than duplicating its fill logic. A flag set around the call, reset in a finally block, makes the handler clear the existing ListViewSignals instead of disposing and re-creating the form. Refreshing must not steal focus, reset the cursor or yank the mouse. The rest of the handler probably rebuilds the columns after the clear, and that still needs a check. I also want to confirm that NumericSignals and SignalListForm refer to the same window. A test should open the list after 41 samples and see 2.0 s on top. After more samples arrive, it should see 4.0 s in the same instance, with columns matching the model's signals and cell values matching the drive's known values. Once the user closes the window, recording should continue without a new window appearing.